In the Eagle library writer, the local variables that hold the corner points used to place the NAME and VALUE labels are named `q` and `s`. Those names say nothing about which corner each one is. I want them renamed so the code says what it means, without changing the XML that is written.

The label block takes the model's extent from `AllBounds()`, or a zero-sized `Bounds` if there is none. It converts two corners to local coordinates: (MinX, MaxY) goes into `q` and (MinX, MinY) goes into `s`. NAME goes at `q.Y + 0.5` on layer 25. VALUE goes at `s.Y - 1.8` on layer 27. The comment above already says "top-left" and "bottom-left", but a reader has to work back from the constructor arguments to see that `q` is the top-left corner. I'll rename them to `tl` and `bl`. That matches the comment and keeps the text-element lines short. Longer names like `topLeft` would also work, but the short ones fit with the `x`/`y` attribute style.

This is a rename only. The offsets, the size of 1.27, the layers and the ">NAME"/">VALUE" strings all stay the same. The only things to get right are the uses in the two `text` elements, and there are no other uses of `q` or `s` in this method to chase. There's nothing new to test. An existing test on the package output, if there is one, should still pass with identical attributes. At most I'd make sure the label coordinates for a known extent are still top-left + 0.5 and bottom-left − 1.8.